The level map opens with the wrong source. A widget set up with its bar already at 100 or more should open the map as a restore of an earlier milestone. The end of the finalisation animation should open it as a fresh completion. Today the two are reversed, so the map treats each case as the other.

Right now the handler that runs when the finalisation animation ends publishes OpenLevelMap with LevelMapOpenSource.Restore. Its own comment says it opens the map to collect the milestone just achieved, which is a completion. CheckForRestoring runs from setup and fires when barProgress is at least 100. It publishes LevelMapOpenSource.Complete, even though its name and purpose are about restoring a milestone finished earlier. The setup comment repeats that mistake by saying the map opens with the Complete source.

The fix is to swap the two sources so each path matches its meaning. I'll also correct the setup comment so it says Restore. I'm not renaming the method or changing the threshold: the >= 100 check stays as it is. Anything that subscribes to OpenLevelMap and branches on the source probably needs a quick look, to confirm it expects these meanings. A test should set up a widget whose stored barProgress is 100 and check that the first source published is the restoring one.